In the pallets list form, the local variables that hold a row's status are misleadingly named. In the cell-double-click handler, the value from column 9 is called "destruccion", even though it is the pallet's status and is passed on to the pallet detail form as such. In the status-change routine, the same column is called "statusId", even though it holds display text such as "Pendiente", "Entregado" or "En Inventario", not an identifier. The names should describe what the variables hold so the validation rules read correctly. The pallet id read also has a redundant conversion that should go. Behaviour must not change.

In the double-click handler on dgvPalletsList, the code reads batch_number, pallet_id, tipo_pallet and the cell at index 9 from the clicked row. It then loads the detail through detallePallet.GetPalletDetail and opens FrmDetallePallet with the detail table, the pallet id, the pallet type and that tenth cell. The local for the tenth cell is named "destruccion". Further down, the status-change loop reads the same index 9 into a variable named "statusId". It then compares it against the literal strings "Pendiente", "Entregado" and "En Inventario" to decide whether the requested numeric status may be applied.

The problem is naming, not logic. Both reads take the same column. The comparisons make clear that it holds a human-readable status name, not an id and not a destruction flag. Calling it statusId next to an integer `status` invites someone to compare the two, or to assume the cell is numeric. Calling it destruccion suggests a boolean about scrap destruction, which misleads anyone reading the call into FrmDetallePallet.

I'll rename the handler's variable to "estatus", which matches what the detail form receives. I'll rename the loop's variable to "statusName", which sets it apart from the integer `status` it is checked against. A shared name across both methods isn't needed, since they are separate scopes. The point is that each reads honestly next to its neighbours. I'm not switching from index 9 to a named cell like the other reads use. The column's Name isn't something I want to guess at here, and changing how the cell is located goes beyond a rename. That could be a separate cleanup once the column name is confirmed.

The pallet id line wraps an already-string result of Value.ToString() in Convert.ToString. Dropping the outer call gives the same result. A null Value still throws on ToString either way, so null handling stays the same. Batch keeps using Convert.ToString on the raw value, and I'm leaving it alone.

Nothing outside these methods should need to change. The locals aren't fields, and FrmDetallePallet's constructor signature stays as it is; only the argument's local name differs. I should still check the constructor's parameter name inside FrmDetallePallet. If it is also called something like destruccion, it would be worth aligning later, but that's another file. I also need to replace every use of statusId in the loop, including any checks past the last "En Inventario" comparison, so none is left dangling and the build doesn't break.

A test, or a manual check, should confirm behaviour is unchanged. Double-clicking a row with details should still open the detail form with the same status text. Each of the seven transition checks should still block with its message: requesting 1 on "Pendiente", 3 on "Pendiente", 2 on "En Inventario", 2 on "Entregado", 1 on "Entregado", 1 on "En Inventario", and 3 on "En Inventario". A permitted transition, such as 2 on "Pendiente", should still pass through these guards.